The update server address is fixed in the code, so the app cannot be pointed at a different server, such as a local one for testing, without rebuilding. It should come from a user setting. The default must keep producing the same addresses as today.

Today `UriFromFtpPath` builds its URI with a `UriBuilder` whose scheme and host are hard-wired, and only the path comes from the caller. The upload URL elsewhere is also an inline string chosen by `UserGroup.OrderSystemBetaTester`, so it needs the same treatment. I'll add user-scoped string settings for the update server and for both upload servers, with defaults equal to the current addresses. Each URL then becomes a base `Uri` from a setting combined with a relative path.

Combining relative to a base needs care. The stored base must end in a slash, or its last path segment gets replaced. The relative part must not start with one, or it replaces the whole base path. The defaults end in a slash, and callers pass paths like "full/active.txt". Inside `Ralvirix.Services`, `Environment` probably resolves to `Ralvirix.Environment`, which is what I want. The `Abbreviations.AppDispatcher` reference becomes ambiguous or unresolved, so I'll qualify it fully as `prirotra.Wpf.Abbreviations`. A test should check two things: the default setting yields the old address, and changing `UpdateServer` changes the result. It should restore the setting afterwards.